Several test classes each carry their own private copy of the same setup: boot the game, let it run 40 frames, type "ace" as a profile name and press Return to reach the main menu. ProgressTests and MenuTests call theirs NewPlayer, two rendering/UI test classes call theirs ToMainMenu, and the wave test writes the steps out inline. If the boot or profile flow changes, every copy has to be found and fixed. I want one shared way to get a fresh player to the main menu, with an optional data folder, and I want all these tests to use it without any change in behaviour.

In ProgressTests, a private static NewPlayer(string data) calls GameHost.Boot(data), runs GameHost.Frames(40), types "ace" and presses Return. MenuTests has an identical helper. Two other test classes have a ToMainMenu() that does the same steps but calls the parameterless GameHost.Boot(), which boots into GameHost.NewDataFolder(). The wave test's StartWave does the boot, the frames and the typing inline, then presses Return five times. That first Return confirms the profile name, and the other four move through the menus into wave 1.

The cause is plain duplication. The profile-naming prelude belongs with Boot and Frames on GameHost, where every test class can already reach it. I'll add two overloads there. NewPlayer(string data_folder) does the boot, 40 frames through FrameLoop.Run (which is what Frames calls anyway), Type("ace") and Press(KeyCode.Return). NewPlayer() passes NewDataFolder() to it, the same way Boot() does. Keeping the data-folder overload matters, because the restart tests need the folder afterwards. Examples are the best score surviving a restart, the saved unlock, the kept achievement, options and chapters that survive a restart, and profile deletion. The leaderboard test also writes leaderboards.txt into the folder before the player is created, so creating the folder must stay separate from booting.

In ProgressTests, I'll delete the private helper. Tests that keep a data variable will call GameHost.NewPlayer(data), and ClearingAWaveEarnsVictoryPoints, which only passed a throwaway folder, will call GameHost.NewPlayer(). MenuTests gets the same treatment. The ToMainMenu users will call NewPlayer(), and their ToPlay helper will build on it too.

The one subtle spot is StartWave. Because NewPlayer already presses Return once, its loop has to drop from five presses to four, or the test would run one screen too far. The menu tests' own Tap helper stays, since it is a different, per-screen input helper. No new test is needed. The existing tests are the check: every one that began at the main menu should still assert the same states, and the StartWave-based tests should still land in wave 1 with its grid spawned.